The CPS card reading code in the vbcartecps module still uses a bare `Declarat` for the "no reader installed" flag and for the two stored PIN codes. This does not line up with the TransCAM library that the application now depends on. It can resolve to the wrong storage or fail to build. The result is that the PIN the user types, or the absence of a reader, may not be what the reading routines actually use.

Card reading should rely on the library's shared reader and PIN state. The module also needs to hold the current TLA configuration type so other code can read it.

Today every CPS reading path in vbcartecps reads unqualified `Declarat.pasdelecteur`, `Declarat.codepin` and `Declarat.codepin2`. The paths are the main read with its retry loop at label 100, `InsererCPS`, `InsererCPS_v2`, the second-card entry point and `lire_carte_ps2`. `pasdelecteur` gates the early exits and the "Mais il n'y a pas de lecteur installé sur ce poste !" message. `codepin` and `codepin2` are passed to `Fisisv32.FISISV_LireCartePS` and `lireCartePS`. In the retry `Select`, case 3 resets them to `Chr(0)` so the next attempt does not resend the same PIN.

The host is being realigned with the library. Forms such as `frmimptab` and `frmmessage` are now referenced as host types, and the interface methods change shape. `demanderCodePinDemarrage` becomes a Sub that creates its own `Teleservices.fcodepin`, and `demandeCodePinTLA` now implements the library interface. In that setting a bare `Declarat` is probably ambiguous, or it binds to something other than the library module. The PIN dialogs feed the reading code, so they and the reading code must share one storage location. I still need to confirm where `fcodepin` and `fcodepin2` write the PIN.

I could add an `Imports` at the top of the file or an alias. But if the host also exposes a `Declarat`, an import does not remove the ambiguity; it only moves it. Writing `TransCAM_Library.Declarat` in full at each use is explicit and leaves no doubt about which state is read or cleared. The edits are mechanical and touch only these references, so every access gets the full qualification.

Consistency matters most in the reset paths. Case 3 clears `codepin` or `codepin2` and then jumps back to label 100. That label reads the PIN again, so the write and the read must target the same module, or the retry would loop on a stale PIN. The same applies to `InsererCPS` and `InsererCPS_v2`. Both copy the PIN into a local `Object` once before their `Do` loop, so they must take it from the library state that the dialog fills. The double `pasdelecteur` check at the top of the main read stays as it is, but both checks must read the library flag.

I am also adding a public `typeTLA` field of type `TLAmod.eConfigTLA` next to the other STS and PS settings at the top of the module. That lets the TLA PIN flow and the callers in other modules share the chosen configuration. I need to check that `TLAmod` and its enum are reachable from this project, and find who is meant to assign the field. Other modules still reference `Declarat` unqualified and should get the same treatment; I will search the project for them.

A test should drive each path with `TransCAM_Library.Declarat.pasdelecteur` set to true and confirm the read exits early, or shows the message for the second card. It should set a PIN through the library state and confirm that `FISISV_LireCartePS` receives that exact value. It should also confirm that a case 3 result clears the library's `codepin` or `codepin2`, and that the retry then sends `Chr(0)` rather than the old PIN.